When no device-support plug-in is installed, starting the device manager fails because the code takes the first entry of an empty list of device support accessors. It should start normally, leave no default accessor set, and let the TreatNoDeviceSupportAccessorAsError setting decide how the missing accessor is handled.

Right now the pipeline configuration's DefaultDeviceSupportAccessor is set to DeviceSupportAccessors[0] from the DeviceSupportAccessorProvider, with no check on the count. An installation with no device-support plug-in has an empty list, so the indexer throws and the device manager never gets to Started. The configuration already has TreatNoDeviceSupportAccessorAsError, which is probably meant for exactly this case. I'll guard the lookup so it takes the first accessor when the list has at least one and null otherwise. The comment should say the device manager then follows that setting. Skipping the assignment would also work, but setting null keeps the field's state explicit.

I still need to check that the rest of the device manager startup, including the step that adds the plug-in-loaded accessors for compatibility, copes with an empty list and a null default. A test should start the application core and services, clear the provider's accessors, and then start the device manager. It should assert that the service state is Started and that the default accessor is null.